The admin code-behind pages, starting with the channel admin page, call `.ToString()` on values that are already strings. Examples are `TextBox.Text`, the result of `Trim()`, and `SelectedValue`. These calls appear throughout the form validation and model-filling code. They make the handlers noisier to read and hint at a conversion that never happens. I want these redundant conversions gone across the admin pages so the validation and assignment code reads plainly. Every page must behave exactly as it does now.

In `Button2_Click` the channel page checks `channelname`, `itemname` and `type` with `Text.Trim().ToString() == String.Empty`. It then builds a `Z_Model.Channel` by passing `Text.ToString()` into `Z_Common.Inc.Htmls` and compares `orderid.Text.ToString()` to empty. It also assigns `Target.SelectedValue.ToString()`. `Text`, `Trim()` and `SelectedValue` all return `string`, so each `ToString()` just returns the same instance. The calls are pure noise. The `MetaKey.Text` line already leaves it off, so the page is not even consistent with itself.

The fix is to drop the trailing `ToString()` wherever the receiver is statically a string, and to touch nothing else. I am not switching the checks to `string.IsNullOrEmpty` or rewriting how `orderid` is parsed. Those would be behaviour decisions, not a cleanup. Null handling is the one edge worth thinking about. `x.ToString()` on a null string throws just as a member access would, and `Text` on a web control returns empty rather than null. So removing the call neither adds nor removes a failure path. Comparing `Trim()` directly to `String.Empty` gives the same boolean as before.

The same pattern appears on other pages, including the database backup/restore, PowerPoint, simple page, news, class and product handlers, so I'll apply it there too. I must not touch `ToString()` where the receiver is not a string. One example is `ConnectionStrings["DbPath"].ToString()`, which is called on a settings object. No new test logic is needed. Existing form submissions should behave identically: the same error list for empty fields and the same values stored on the model.